When the last holder of a named lock disposes it while another thread asks for the same name, the manager can drop the name even though the other thread now holds it. A later request then creates a second lock object for that name, so two threads can believe they hold the same named lock. Removal must never drop a name that is still held.

Right now GetLock calls GetOrAdd on _lockDict and then AddRef on the result, with nothing tying the two together. The dispose path decrements the count and, once it drops below 1, calls RemoveLock, which does an unconditional TryRemove. If another thread gets the same object from GetOrAdd and calls AddRef between the decrement and the removal, RemoveLock still throws the entry away while it is held. The next GetLock builds a fresh NamedLock, and the mutual exclusion the name was meant to give is gone.

I'll put GetOrAdd plus AddRef under a lock on _lockDict, and do the removal under the same lock, removing only when the entry's RefCount is still below 1. A value-matching remove would only confirm it is the same object, not that nobody took it again, so the count check is what matters. The decrement in dispose can stay outside the lock because removal rechecks. An absent name still does nothing. The dispose comment needs to say a retaken name stays. A test should interleave dispose and GetLock on one name and assert that, while any holder remains, GetLock returns the same object.